The shared background worker that runs every download command in this web-service access class is stored in a field named `bw`. Its three event handlers are named `bw_DoWork`, `bw_RunWorkerCompleted` and `bw_ProgressChanged`. The name says nothing about what the worker is for. Anyone reading the command methods, the cancel path or the progress logic has to go back to the constructor to learn that it is the download-and-unzip worker. Please give the field and its handlers descriptive names that state their role. Behaviour must stay exactly as it is. This is a readability cleanup.

Right now the class creates one BackgroundWorker in its constructor and stores it in `bw`. It turns on progress reporting and cancellation support, then wires up three handlers. `bw_DoWork` downloads a file and unzips it at lower thread priority. `bw_RunWorkerCompleted` checks `e.Error` and settles the final status. `bw_ProgressChanged` stores progress values, skipping a report of exactly 1 and counting failed attempts, which report 20. The cancel method only calls `bw.CancelAsync()`. Several command methods fill in `commandProps` and call `bw.RunWorkerAsync(commandProps)`.

The problem is only the name. `bw` is a generic abbreviation. At the call sites deep in the command methods, and in the cancel method, it doesn't say which worker this is or what it does. The XML doc on the DoWork handler already calls it "DownloadWorker", so the natural name is already there in the code's own vocabulary. I'll rename the field to `downloadWorker` and the handlers to `downloadWorker_DoWork`, `downloadWorker_RunWorkerCompleted` and `downloadWorker_ProgressChanged`. That keeps the usual field_EventName convention, so the handlers still visibly belong to the field.

I considered wrapping the worker in its own small class, or splitting one worker per command. That would change behaviour and lifetime, and the comments stress that one instance is reused and only one download runs per instance at a time. Both ideas are well beyond a readability fix. A plain rename keeps the single-worker design, the handler signatures, the event wiring order and all the logic untouched.

Everything that has to change lives in this file. That covers the field declaration, the constructor setup and the three handler definitions. It also covers the `CancelAsync` call and every `RunWorkerAsync` site in the command methods. I'll go through each command that starts a download and make sure none still mentions `bw`. The field and handlers are private, so no other file should break. Still, I should search the project for any reflection or designer reference to these names, which is probably not there but worth a look. The doc comments above the handlers don't name the field, so they can stay as they are.

As for edge cases: a rename can't change runtime behaviour, but a missed reference would simply fail to compile. A leftover local or parameter called `bw` somewhere could hide that kind of miss, so I'll grep for the bare token afterwards. The comments about a second command replacing shared `commandProps`, and about `RunWorkerAsync` while busy, describe existing behaviour. I'll leave them and the logic exactly as they are.

For verification, the build succeeding is the main check. Beyond that, any existing test that runs a download command, reports progress, cancels mid-download and looks at the final status should pass unchanged. A test that starts a download, calls cancel and then expects the CANCELLED status once the worker completes is a good guard. It exercises the DoWork, ProgressChanged and RunWorkerCompleted wiring, so it would catch a handler that got renamed but not reattached.